In Mission 42, once the aircraft touches the ground, the mission-complete sequence and camera shake fire again on every frame the plane stays grounded. That stacks up duplicate completion runs. Landing should trigger the shake and the completion exactly once per mission attempt.

Right now the per-frame check in Mission42 tests only `!_controller.isInAir`. Every frame the plane is on the ground, it calls `ShakeStart(false)` and starts a new `MissionComplete(6f)` coroutine. Nothing stops it from running again, so while grounded the coroutines pile up, one per frame. Each one will probably try to finish the mission after its delay. I'll add a `landed` bool field. The branch only runs when the plane is grounded and `landed` is still false, and it sets the flag first. Comparing against the previous frame's `isInAir` would also catch a bounce that goes back up and lands again. A latched flag is simpler and matches the intent: complete once.

Because the field isn't initialised, it starts false. I still need to check whether `OnEnable` or a restart path reuses this component without resetting it; if so, `landed` has to be cleared there too. The same check should cover the `healthDepletion` and time-out failure paths. A test should put the plane on the ground for many frames and assert that one completion coroutine and one shake start.